When a sale containing a manufactured product is cloned to a different branch and that copy is posted, the input lines (the split components) are tied to the stock branch of the logged-in user and not to the branch the movement belongs to. The clone's component history then appears under the wrong branch, and the wrong branch may lose stock. The input lines of a movement should follow that movement's own branch. The stock deduction and the per-product history for that branch should then agree, and the original branch's history should be left untouched.

Right now, when the item composition is broken into input lines, the code sets each input's FilialEfetivaEstoque by calling Estoque_AtualBLL.getEstoque__FilialEfetivaEstoque with Login.get.Filial.Codigo. If that call returns nothing positive, it falls back to Login.get.Filial.Codigo. The comment there says this is the branch the posting takes the stock from, in Estoque_AtualBLL.ajustarEstoqueInsumosByComposicao. Using the session's branch works for a movement created and posted where the user is logged in. It breaks for a movement saved into another branch, such as the copy that ClonarMovimentoUI makes via cloneMovimentoAndChangeOperacao with FilialBLL.get(2). That copy's input lines still point at the login branch, so stock and history land on branch 1.

The fix is to derive the branch from movimento.Filial__Codigo, both for the lookup and for the fallback. The movement is already in scope where the input items are built. I prefer this to overriding FilialEfetivaEstoque after cloning. Every path that expands compositions then behaves the same way, and the clone code needs no knowledge of input lines. For the ordinary case the result should not change, because a movement made in the session normally carries the login branch. It is worth checking whether any caller depends on the login branch for a movement whose Filial__Codigo differs. I can't rule that out offhand.

The test I want builds DOCE as a manufactured product made of 2 ACUCAR with desagrupar, so the inputs split on the invoice. It sets ACUCAR stock at branch 2 to 10 and sells 2 DOCE at branch 1. It saves that sale without posting, then clones the sale to branch 2 with a fresh sequence, saves the copy and posts it via efetivarSaidaTransaction. The expectations are: branch 1 ACUCAR stays at 10 and branch 2 drops to 6. The history from Movimento_ProdutoBLL.listByProduto for today at branch 2 holds one entry going from 0 to -4. Branch 1 holds only the unposted original's entry, at 0 to 0.

Those expected values come straight from the spec of the behaviour. I'm not deriving them from the current output. The history line pins down that the input line itself is attributed to branch 2. Checking stock figures alone could miss that.